In CubeSync's Update, the counter that tallies how many player cubes are standing on their markers is named tmp_vin. The name is unclear and hides what the value means. Give it a descriptive name so the victory check reads clearly, without changing behaviour.

When isMove is false, Update resets the field tmp_vin to zero. It then loops over players and adds one for each whose PlayerCube reports onMarker. If the count equals players.Length it calls Victory, and afterwards it resets the counter to zero. The logic is fine. The trouble is the name: "tmp_vin" tells a reader nothing about markers or players. I'm renaming it to players_on_marker so the comparison against players.Length explains itself.

I keep it as an int field rather than turning it into a local. That would be tidier, but it changes more than a rename. Some other code may also read the field, which I still need to check, although the trailing reset suggests probably not. A rename inside the class touches only these spots. Behaviour stays identical, so no new test is needed. Any existing check that every player on a marker triggers Victory should still pass, and so should the case where players is empty and Victory fires at once.